The export class that walks the Tekla model and writes the material spreadsheet has become hard to read. It keeps a hand-typed copy of pi, a counter that nothing reads, a throwaway alias for a rebar, a Phase object that is created only to be overwritten, and names like obj, commonFileName and countPhase that hide what the values are. I want this tidied so the next person can follow the volume and phase logic easily. The exported rows, the volumes, the file location and the upload must all stay exactly as they are today.

The run method builds objectTypeList, queries the model once per type and passes each object to getMaterialInfoNew. It then creates a folder under %Appdata%, writes the sheet with fillSheet and uploads the result. Inside getMaterialInfoNew, parts get their volume converted from mm³ to m³ and their phase read through GetPhase. The four rebar branches compute pi·r²·L from the parsed size, and the rebar summing loop adds up the same formula. None of this is wrong. The problem is the clutter around it, which makes the logic harder to check than it should be.

Most of that clutter falls into a few cases. The class keeps its own pi field set to 3.141592653589793, and Math.PI already provides this. ObjectsCount is incremented in run but never read. The loop variable obj is actually an enum value for an object type, so objectType describes it better. commonFileName holds a folder path and never a file name, so exportFolder fits. In getMaterialInfoNew, countPhase holds a phase number and counts nothing, so phaseNumber is the honest name. Phase is assigned with new before part.GetPhase(out phase) runs. An out parameter has to be assigned by the callee, so that allocation is thrown away every time, and a plain declaration is enough. In the rebar summing loop, rebar1 is just another name for rebar and can go.

I am choosing Math.PI over keeping the field with a clearer name. Math.PI is the standard constant, and having both a field and the framework value invites doubt about whether they differ. The doc comment on the field had a worked rebar example, using size "20" and length 3000 to get about 0.000942 m³. That example goes away with the field. It would be better as a test than as a comment on a constant. I am not changing the structure of run or getMaterialInfoNew, and I am not touching how errors, the running count or the parse calls behave. This pass is meant to be a rename-and-remove pass with no change in output.

The main thing to check is that the numbers really stay the same. The literal 3.141592653589793 and Math.PI should be the same double. If so, every rebar volume in the spreadsheet stays identical to the last bit. The folder path string is built the same way under its new name, and it still gets "\\SeltatorTeklaExport" and then the model name appended. The phase fields still come from the phase that GetPhase returns. Removing the earlier new only matters if some code path reads phase before the call, and none does.

Other files get the same kind of treatment. In the HTTP helper, the response is returned directly, and the unused formitem and responseUri locals go away. In the sheet writer, t becomes rowIndex, row1 becomes headerRow, the merge-key strings get clearer names, and sortedMaterialList is declared together with its sort. Those changes also have to leave the output alone, so the header cells and row numbering need to stay exactly the same.

A test should pin the volume formula. A single rebar of size "20" and length 3000 should give 0.000942 m³ to several decimal places. A group should multiply that value by its rebar count. A sensible regression check is to export a fixed model before and after the cleanup and compare the files. I expect the phase, volume and row order columns to match exactly.